The game scripts no longer build against the current shared data definitions. GameData and Protocol are now referenced as types that hold nested types, not as namespaces, so the old namespace imports fail. In SinglePlay, table lookups that use the part records need to compile again. Some callers probably pass only the player and attacker to RobotDead, and those calls should compile too. Gameplay behaviour must stay the same.

SinglePlay imports GameData as a namespace and uses the bare name Parts in three places. Two are the foreach loops over TableManager.Instance.m_Parts that add up itemspawnzonecount and pick a spawn entry. The third is the GetParts lookup in DoParts. The shared definitions are now probably one containing type with nested record types, so I switch the import to `using static GameData`. The same switch goes into the other scripts, and Protocol gets the same treatment where it is imported. With a static import the bare Parts may still resolve poorly, probably because something else named Parts is in scope, so I write GameData.Parts in those three spots. I could rename the other symbol, but that reaches outside this file. Qualifying three references is smaller and leaves no doubt about which type is meant.

RobotDead(Player, Player, bool holedead) gets a default of false. Callers that do not care about falling into a hole can then pass two arguments, and explicit callers behave as before. The method body, including the UpdateKill call when attacker is non-null, stays the same. This follows the optional parameters added to SetReload, CheckDistance, SendShootTest and SetFacebookFace.

A test should check that the weighted spawn selection and DoParts still read the same records. It should also check that RobotDead called with two arguments takes the non-hole path.